Rules get their message template in inconsistent ways. Most call a method, while a couple of SP15 compatibility rules read a property. The template lookup should be reached the same way from every rule, so it can live in one shared place. Every rule must still produce exactly the same notification text.

In this security rule, a message is built in two places with string.Format(MessageTemplate(), file.ReadableElementName). The first is when scriptRegEx matches a line. The second is when a match, with its spaces removed, does not start with "<%$" and the match does not start with "<%--". The template is being moved behind a lookup that is probably an extension-style method on the rule. C# only resolves that kind of method through an explicit receiver, so bare MessageTemplate() calls would stop binding. Qualifying each call as this.MessageTemplate() keeps these call sites working and makes the rules read uniformly.

I could keep a protected base member or the property form some rules still use. But then two access paths would remain. Every rule across Correctness, Design, Security and the compatibility folders needs the same edit, including the two SP15 rules that switch from the property to the call.

The format arguments stay untouched, so each template's placeholders must still match what is passed. A test should pin down the exact message for a flagged line. It should also check that "<%$" expressions and "<%--" comments are not reported.